The sword's trigger handling, and similar null checks in the skin controller, cast Unity objects explicitly to bool before testing them, as in (bool)other.gameObject.GetComponent<Ninja>(). The cast adds noise and reads as if it did something special. The checks should read like ordinary Unity existence checks. Every hit on ninjas, green pieces and trees must behave exactly as it does today.

Today the trigger handler in Sword tests each collider for a component by casting the result of GetComponent to bool. For a Ninja-tagged child it requires that the collider has no Ninja of its own and then takes the parent's Ninja. For LittleGreenPiece, BigGreenPiece and Tree it requires that the matching component is present. UnityEngine.Object already has an implicit bool conversion, and that conversion is the operator the explicit cast invokes. So removing the cast keeps Unity's destroyed-object semantics, and a destroyed component still counts as false. I keep the implicit conversion rather than switching to "== null" or "!= null". Unity's overloaded equality would also work, but it would change the style across many sites for no gain. I avoid the "?." and "??" operators entirely, because they skip Unity's override and could treat destroyed objects as alive.

The same cleanup applies to the UI fields in SkinController (progressPanel, the social buttons, adWatchButton), so the codebase reads consistently. Other (bool) casts elsewhere in the project probably deserve the same pass and still need a look. The logical negation in the Ninja branch has to stay exactly in place. A test should confirm that a sword hits a child Ninja collider but not a root one, and that pieces and trees without their components are ignored.